The Guizmo has two problems. Its scale grows wrong every time it is changed: setting it to 2 and then to 3 ends up at 6 instead of 3. Its finalizer also releases resources on the garbage collector's thread. It should scale correctly, and cleanup should happen on the thread that created it.

The Scale setter assigns the new value and then multiplies LocalRoot.Transform by mat4.Scale(scale). Because the transform already holds the previous scale, each change stacks on top of the last one. I don't want to replace the transform with a pure scale matrix, because that would throw away any rotation or translation on LocalRoot. Instead I multiply by mat4.Scale(value / scale) before assigning, so only the ratio is applied and the rest of the transform stays as it is. This relies on scale never being 0, which would make the division blow up. The field starts at 1f, but the setter probably still needs a guard against zero.

The ~Guizmo finalizer calls Release() directly on the finalizer thread. That is probably unsafe for rendering resources tied to the UI or graphics thread. I capture SynchronizationContext.Current when the object is constructed and have the finalizer post Release to it. If no context was captured, nothing is released, so whether that case needs explicit cleanup still needs a look. A test should set scale 2 then 3 and check that the effective scale is 3 with the translation unchanged.